A celestial body, or a vehicle, can already be flagged to show its window: it can be opened, toggled, and has a flag for whether it is showing. But nothing actually draws the window, so setting the flag does nothing on screen. The window should show the body's readouts, titled with the body's id in capitals. It should be styled differently for vehicles than for other bodies, and closing it should clear the flag so later toggling behaves.

The class already has ShowCelestialWindow with OpenWindow and ToggleWindow, and it has DrawCelestialWindowData for the contents. What is missing is the piece that wraps those readouts in an actual window. I'll add a per-body draw method that returns early when the flag is off. It builds the window id from a signature followed by the body's Id, picking VEHICLE_CELESTIAL_WINDOW_SIGNATURE when `this is Vehicle`, otherwise CELESTIAL_WINDOW_SIGNATURE. The signature in front keeps windows for different bodies from colliding in ImGui's id space, and keeps a vehicle and a celestial apart if they share an Id. The title is the Id upper-cased with ToUpperInvariant into a second buffer.

This is drawn every frame, so I'll use stackalloc'd char spans of CELESTIAL_WINDOW_ID_CHARS and CELESTIAL_WINDOW_TITLE_CHARS rather than string concatenation, which would allocate. The edge case is an Id longer than the buffers. Copying stops at the buffer length, and the title length is clamped with Math.Min, so a long Id gets truncated instead of throwing. Truncated ids could collide, so the id constant should be generous; those constants still need defining. The close button comes back through a local `open` passed by ref to ConsoleStyle.BeginWindow and written back to ShowCelestialWindow. EndWindow runs whether or not the window began. The readouts go between BeginBody/PushWidgetStyle and their matching pops. Tests should pin down that the title is the capitalized Id, that vehicles get the vehicle signature, that an overlong Id does not throw, and that closing the window clears the flag.